The alert history news window no longer compiles. The shared enumeration that holds the return codes (success and failure) and the error-log priority levels now has its TickerPlant name across the project, but this form still refers to it by the old LorvaDex name throughout its error handling and return paths. Its references need to match the current name so the project builds again. Behaviour must not change: load, grid setup, the exchange filter, add, delete and double-click must keep returning the same codes and logging at the same priorities.

This form returns a short from several helpers: LoadAlertHistoryListView, FillExchangeComboBox and AddItemInListView each return a RETURN_SUCCESS or RETURN_FAILURE value cast from the enum. Every catch block calls CErrorLog.WriteLog with a priority that is also cast from the enum. Most use CONST_TERMINAL_PRIORITY_MIDLEVEL, and UpdateColumnProfileInGridView uses CONST_LORVADEX_INFORMATION. FillExchangeComboBox also compares the result of m_objLorvaDexSegmentAllowed.GetSegmentAllowed against the enum's failure value and returns early when they match, which leaves the combo box empty.

The cause is a project-wide rename. The enum these calls depend on is now enmTickerPlant, and related code is moving the same way: the error-code class is becoming CTickerPlantErrors, and script-detail members are moving to TickerPlant names. Every enmLorvaDex reference in this file now points at a type that no longer exists under that name, so the file stops building. The fix is mechanical: point each qualifier at enmTickerPlant and leave the member names as they are.

I could put a using alias at the top of the file, mapping the old name to the new one, or keep a thin legacy enum somewhere. The alias would build with one line, but it keeps the retired name alive in this file while the rest of the codebase drops it, and the next reader would have to chase the alias. A second enum would be worse. Callers compare these values as plain shorts, so two enums that drift apart would fail without any error. Using the real type directly leaves one source of truth.

The member names need care. The priority passed in UpdateColumnProfileInGridView is still spelled CONST_LORVADEX_INFORMATION, so I keep that member name and only change the type qualifier. I still need to check that enmTickerPlant actually exposes a member with that exact spelling, along with CONST_TERMINAL_PRIORITY_MIDLEVEL, RETURN_SUCCESS and RETURN_FAILURE. The numeric values matter as much as the names. GetSegmentAllowed's result is compared against the enum's failure value cast to short, and callers of this form's helpers probably compare the returned shorts too. If the renamed enum changed any underlying value, the early return in FillExchangeComboBox could misfire, or success and failure could be read the wrong way round. I expect the values to be unchanged, but it is worth confirming against the enum's definition.

Some names I deliberately leave alone. The field m_objLorvaDexSegmentAllowed is a private field name, not the enum type, and renaming it is not needed to build. The same goes for string literals such as the "FrmAlertHistoryNews.cs" argument and the TERMINAL_ALERT_HISTORY_NEWS_WINDOW_STRING constant. Outside this file, I need to search the whole solution for any remaining enmLorvaDex qualifiers, because any one left over will keep the build broken. The other forms already being updated show that this rename is not limited to this window.

For tests, the first check is simply that the solution builds. After that, I want the behaviour pinned down. FillExchangeComboBox should return the failure code and leave the combo box empty when segment lookup fails, and otherwise select index 0 so "All" stays first. LoadAlertHistoryListView and AddItemInListView should return the success code on the normal path. An exception inside any handler should still be caught and logged rather than propagate. A test that checks the returned shorts against enmTickerPlant values would also catch any later divergence in the enum's numbering.